When suspicious contracts are marked as allayed and saved, the new suspicion level isn't written to the stored result for the model's own scoring side. The match ignores side and the level is never transferred. Saving must update exactly the right North-South or East-West row with the model's suspicion level.

Right now UpdateSuspiciousContracts builds a key per model from section id, table, round and board. It then takes the first BoardResult matching those four values. A board has a row per scoring side, so FirstOrDefault can pick the wrong side's row. Worse, the model's SuspicionLevel is never copied onto the entity. Saving only refreshes the modify date and stores no allayed state. I'll add ScoringSide and SuspicionLevel to the key tuple and include the side in the query. Each found entity then gets the model's level before it joins the list for saving. Models with no stored row are still dropped, so the updated count only covers real matches.

A test should allay NS on one board and EW on another, plus pass one unknown model. It should expect two updated records. Reading back should show the level only on the chosen side, with the other side left untouched. Filtering GetBoardResults by board numbers helps pin down the right boards.